The undo and redo history limits are a bare number repeated in three places, so changing the history depth means finding every copy and hoping none is missed. The registration info dialog also hard-codes the access period in both its English and Vietnamese text, so it can drift from the period the app actually grants. The variable that holds the last-opened image path is named as if it came from a double-click, which misleads readers. Please make these values single-sourced and the naming honest, with no change in behaviour.

Right now the undo push path, the undo handler and the redo handler each trim their stack with a loop of the form "while count > 7, dispose and remove index 0". They are three independent literals that must agree, and a comment in the undo handler says the redo stack shares the cap with the undo stack. Nothing enforces that. Only discipline keeps them in step. The registration dialog builds its message by concatenating a literal 30 into two sentences, one per language, so the number appears twice in one string.

I want one class-level value for the history depth, used by all three trim loops. I prefer that to a small helper that trims any stack. A helper would be a bigger refactor, and the real problem is the repeated number, not the loop body. For the dialog, the duration should come from the same place the feature gate reads it, which is probably `FeatureGate.GrantDurationDays`. I still need to check that this member exists, what its type is and whether it is accessible here. A second local copy of 30 would just move the drift problem. String concatenation of an int works the same as the literal did, so the message text stays as it is today as long as that value is 30.

The rename is cosmetic. The value is read from the registry under "imageFullPath". It is used only when Ctrl is held and `File.Exists` returns true, and then it is passed to `LoadFileFromPath` with `promptIfDirty: false`. "Double-click" describes none of that, so `lastFilePath` reads better. The logic itself stays the same.

Edge cases: the trim loops use a strict greater-than, so the kept depth equals the constant. That semantics must not shift to greater-or-equal. The inline comment still quotes 7, which holds only while the constant is 7, so it is worth rewording to point at the shared value. A test should push more than the limit onto the undo stack and confirm the count caps at the limit with the oldest entries disposed. It should do the same for redo after repeated undos, and confirm that undo still caps after repeated redos. A simple check can confirm that the dialog text contains the configured duration in both languages.